Every material library in the data file has a unit weight, but nothing checks that each library actually reads its own value. Solid timber, glulam, LVL, plywood and masonry entries should each expose the correct gamma. A library that silently reads zero or a neighbour's value would give wrong self-weights.

The materials test loads the data file and asserts properties per library: rho_k for the solid and glulam grades, non-empty LVL and plywood libraries, and the steel strengths. Nothing covers gamma. Each library is probably parsed by its own reader, so one of them can miss or misread the unit-weight column and nothing would catch it. I'll pin exact values where I know them: 4.2 for C24 in Lib_W_SO, 4.6 for GL28h in Lib_W_GL, and 5.1 for every LVL entry. For plywood and masonry I only require gamma to be positive on every entry. That still catches a column that is never read, without tying the test to values I haven't fixed.

I'll put these checks beside the existing rho_k assertions so a wrong column mapping shows up in the same test. The same round adds engineering tests in other files: a single-row MRC layout, k_c,90 = 1 for LVL in RES, and psiefl at a 180° load angle. Those don't affect this file.